The grade filter that builds the class list and the "archive only" checkbox handler carry needless clutter: an explicit cast in the grade comparison and a one-use local flag. I want them tidied for readability, with the form behaving exactly as it does today.

When collecting class names, the lambda over students casts x.grade to decimal before comparing it with nud_grade.Value. That value is a decimal, and if grade is an integral or decimal type, C# already widens it implicitly, so the cast adds nothing. I still need to check how grade is declared. If it turns out to be double or float, dropping the cast will not compile, and I would have to keep the cast or rethink the type. For an int grade the comparison result is the same, so the classes list stays unchanged.

In cbx_archive_only_CheckedChanged, the local b only holds cbx_archive_only.Checked for a single use. I can assign its negation straight to cbx_selection_archive.Enabled. The following block still reads Enabled to enforce "only-archived wins", so nothing downstream shifts. A check should confirm two things: choosing a grade yields the same distinct class names, and ticking archive-only still disables the include-archived option.